The draw-booster controller exposes its singleton accessor under the misspelled name `GetIntance`, while other controllers such as `GameController` use `GetInstance`. This inconsistency makes the accessor easy to mistype and awkward to search for, and every caller has to copy the typo. The accessor should be spelled `GetInstance` like the rest of the codebase. Every view, gameplay call site and test that reaches the draw-booster controller should use the corrected spelling.

Right now `DrawBoosterController.GetIntance()` just returns the static `_instance`. Callers reach it in several places. In this view controller, the coroutine uses it to pick the stop index after the one-second wait, `setSpin` reads the current boosters, and `setElements` fills in the price and redraw labels and the booster description and sprite. Outside this file, the result view, the item select view, `GameController` (adding drawn boosters to `_runItems` and starting a draw in `ev_startDrawBooster`) and the `CollectionTests` and `RunTests` suites call it too. `GameController.GetInstance()` already uses the correct spelling, so the draw-booster accessor is the odd one out.

I am going to rename the method outright and not add a correctly spelled alias next to the old one. Keeping both would leave the typo in the API for good and give two names for the same thing. It is a public static method in a Unity project, so the compiler will reject any leftover reference once the rename is in place. That gives me a complete list of call sites to update: this file's three methods, the result view, the item select view, `GameController` and the two test classes. Any scripts not yet touched, such as editor tooling, still need a check. The method body and every caller's logic stay the same, so behaviour does not change. The existing tests that read the current boosters after a draw, including the single-booster and two-booster count checks and the spinner stop index, should still pass unchanged apart from the new name. I don't plan any new test beyond making sure the project compiles.